The view code in the LifeViewMonoBehaviour partial class still calls members under their old names. It reads harvest rewards through GetHarvestRewards(), sets a texture loader's asset name with SetAsset, fills the amount container through Refresh(amount, resource), and pushes resources into definition sprite widgets with widget.Refresh(resource). These names no longer fit the renamed model and widget members that the rest of the view layer uses now, so this part drifts away from its sibling files. The view should use the current member names, keep its behaviour, and have comments that match.

Today the harvest-building branch builds its reward list by passing harvestBuilding.GetHarvestRewards() through Life.Model.Extensions.ToRewards. It then fills numbered reward keys starting at 1. The texture loader class exposes SetAsset(string), and its comment says the asset must be set "through SetAsset before Refresh". The prompt amount container exposes Refresh(long, RootDefinition). That method sets Quantity and ResourceImage on its model and calls widget.Refresh(resource) on every WidgetDefinitionSpriteBase under it. The deficiency loop calls dialogue.Refresh(deficiency.GetAmount(), deficiency.GetResource()).

The sibling partials already use the new vocabulary. They call componentInternal.Bind(c.TotalFeeAmount, c.FeeDefinition) and Bind(c.Amount, c.GainDefinition) on DialoguePromptAmountContainerBase. They also use Underflow, RefreshWidget and GainDefinition. For this file that means the harvest building is read through a HarvestRewards property, the container method becomes Bind, and the sprite widget call becomes SetSpriteDefinition. The loader setter becomes Init, and the comment should say Init before Load, since Load is what calls GetResourceLoader().Load<Texture2D>. I am renaming, not adding wrapper overloads under the old names. Keeping both sets of names would let callers drift apart again, and the other partials already call Bind directly, so an old-named Refresh would only hide errors. The bodies stay as they are: Bind still sets Quantity and ResourceImage, and the 1-based reward key numbering does not change.

One point to check is that the prompt container's method is named Bind while it still sits under the "Refresh hook methods" region. The region name is cosmetic, so I leave it. I also still need to check for other callers of SetAsset, of the container's Refresh, and of WidgetDefinitionSpriteBase.Refresh outside this file. The compiler will catch any I miss. A test should confirm that binding a deficiency sets the quantity and icon keys and passes the resource to each definition sprite. It should also confirm that a harvest building with two rewards still fills the key base with 1 and with 2.